The queue code sets and compares statuses by names describing completed work (Created, Started, Downloaded, Offline, NothingToUpdate and so on), but the status enum names only the pending steps. Those names must resolve to the right step so the code builds and items keep moving through the pipeline correctly.

Right now CoursesUpdateQueueItemStatus lists each step by the work still to do: Start, Download, Unzip, GenerateCourses and onward to Success and Failed. The doc comment says Success and Failed are terminal and that IsInProcess counts every other value as running. The queue code instead uses names for work already done, such as Created, Started, Downloaded, Unzipped, CcatGenerated and Updated, plus Offline and NothingToUpdate. Because of that mismatch, those references probably do not resolve. Rather than rename every member or rewrite the queue code, I add aliases that share the underlying value of the matching step. Existing integer values stay put, so stored statuses keep their meaning. Each "done" name maps to the next step to run, so Started equals Download and Downloaded equals Unzip.

There are two edge cases. A zip archive item, Offline, begins at Unzip, and NothingToUpdate finishes as Success, which means IsInProcess has to treat it as terminal. Aliases make ToString and serialization unpredictable, since any name sharing a value can come back. Persisted strings and logs still need checking. I also add a small QueueItemStatus holder exposing Done and Failed for the terminal checks. Tests should confirm that each alias equals its step, and that NothingToUpdate is not in process.